Three small utility helpers misbehave on edge inputs. JsonUtil.ToString throws when a key exists but its value is JSON null, when it should return an empty string as it does for a missing key. GetRandom on an empty list should give up at once and return the default value. GetMatchesList with removal enabled skips pairs after a match, so some matches go unreported and stay in both lists. These helpers feed config and gameplay code, so they need to be dependable. Each case should be covered by a unit test.

JsonUtil.ToString only checks ContainKey before calling data[key].ToString(). For a key whose value is null, ContainKey is true but the entry is null, so the call throws. I want a null value to be treated like a missing key and return string.Empty. I'll extend the existing number-reading test with a "none": null field and assert that ToString gives "" for it and "34" for "s".

In ListExtension, the GetRandom loop guard is safeCount++ > list.Count * 1000. On an empty list the limit is 0, and 0 > 0 is false, so the first pass is not stopped and the code goes on trying to pick from nothing. Changing the guard to >= makes an empty list hit the bail-out immediately and return default. The test asserts that an empty List<int> with an always-true predicate returns 0.

GetMatchesList is the more subtle bug. When remove is set, it removes index i from list0 and index j from list1 but keeps going. The inner loop then carries on with a stale t0, and the outer index moves past the element that shifted into slot i. With mine {1,2,3} and theirs {3,2,3}, the 2/2 match probably ends the scan early, so 3/3 is never found. My fix is to record the match first, step i back with RemoveAt(i--), remove j, and break out of the inner loop so each element of list0 pairs at most once. The test expects two matches and leftovers {1} and {3}. I'll also rename the test, since it now covers more than Roll.